The Scout Medical page's tappable phone and email rows are private to that page, so no other screen can reuse them. A screen for another kind of member has to copy the code or do without tap-to-call and tap-to-email. The page's heading and title are also fixed at "Scout Medical", so the same layout can't be shown under another name. I want those phone and email rows usable from other pages, and I want the medical page to accept a different heading. Existing callers must keep seeing "Scout Medical" unchanged. The file also imports namespaces it doesn't use, and those should go.

Right now the ScoutMedical constructor takes only a Scout. It writes the literal "Scout Medical" into both the TMHeader's Text and the page Title. The helpers that build the rows are private instance methods: AddPhone, AddEmail, PhoneClicked and EmailClicked. AddPhone attaches a TapGestureRecognizer, and only on phone idiom, whose handler calls PhoneClicked. PhoneClicked then uses the page's own DisplayAlert to ask "Call or Text". It calls TSIFunctions.Call or TSIFunctions.Text and shows any non-empty error string in a second alert. Because all of this hangs off the instance, another page can only reach it by being a ScoutMedical.

The only real dependency on the instance is the alert, since DisplayAlert is a Page method. EmailClicked needs no page at all; it just calls TSIFunctions.Email. So I'll make PhoneClicked and EmailClicked static and give PhoneClicked a Page argument, calling page.DisplayAlert for both alerts. AddPhone becomes internal static with a Page as its first argument, which the tap lambda captures and passes on. AddEmail becomes internal static with no extra argument. Internal is enough for other pages in the same assembly without making this part of a public surface. The lambda holds the page reference, but the label lives on that page, so this doesn't keep anything alive longer than before.

I could move these helpers up into TMContentPage, since every page here derives from it and could then use this.DisplayAlert. That widens a shared base class for something only a few screens need, and it changes a type other files depend on. Copying the helpers into each new screen is worse, because the call/text flow would drift. Static helpers that take the page explicitly keep the change inside this file.

For the heading, I'll add an optional string parameter that defaults to "Scout Medical" and feeds both header.Text and Title. Existing `new ScoutMedical(scout)` calls compile and behave exactly as before. The four AddPhone calls in the constructor (contact 1, contact 2, doctor, insurance) need `this` passed in. Any callers in other files will need the same, and I should search for them. I'll leave the empty-number branch in AddPhone and the phone-only recognizer as they are.

The using directives for TellaRa.Controls, TellaRa.DB and TellaRa.Network look unused here. I'll drop them, and a sibling page that opens with the same block gets the same cleanup. I need to confirm the build still resolves TMLabel, TMHeader and TSIFunctions, which probably come from TellaRa.Formats or the root namespace. EmailClicked is still `async void` with nothing awaited, so it keeps producing a compiler warning. That's out of scope.

A test should check three things. Constructing with no title gives "Scout Medical" for both header and Title. Constructing with a custom title sets both to that value. An AddPhone label created for some other page raises its "Call or Text" prompt on that page and not on a ScoutMedical instance. It's also worth checking that AddEmail can be called statically from another page and still produces a working label.